The main window hard-codes 300 as the main panel's width in several places: the constructor, the panel max-width setup and the non-preferences branch. These copies can drift apart from the main panel's own notion of its maximum width. The window should take the main panel's width from one authoritative value, so that changing it in one place stays consistent.

Right now MainWindow sets Width and MaxWidth to 300 in the constructor whenever the panel isn't Preferences. It calls panels.setPanelMaxWidth for _mainPanel with Math.Max(300, PREFS_PANEL_MAXWIDTH). It also falls back to Width = MaxWidth = 300 in the else branch before SizeToContent is set to Height. The number is repeated three times and has nothing to do with the panel whose width it describes. If someone changes the main panel layout, the window quietly keeps the old figure.

I'd rather the value live with the panel, as a public constant on MainPanel, than add a private constant inside MainWindow. The width belongs to the panel, and other code can reach it there too. I'll make MainPanel expose DEFINED_MAXWIDTH equal to 300 so behaviour doesn't change, then swap in that constant at all three sites. The Math.Max with PREFS_PANEL_MAXWIDTH stays as it is. The nearby comment still says "at least 300", which holds only while the constant is 300, so it probably needs rewording. A test should check that a non-preferences window opens with Width and MaxWidth equal to the panel constant, and that preferences still uses PREFS_PANEL_MAXWIDTH.